In the pre-game screens that list units, spells and buildings, the 45×45 icon buttons are built without saying how they are anchored, so their placement depends on whatever the short Button constructor decides. The rest of the menu code states its anchors explicitly. These three lists should pin their buttons to the top-left explicitly, so the layout stays correct no matter how the Button constructors' defaults evolve.

Right now, cUnitsPreGame, cSpellsPreGame and cBuildingsPreGame each fill themselves in a loop with Button(clicked, focused, 5, 5, 45, 45), then add a 45×45 Picture at 0,0 and apply defaultTheme. None of them passes the two float arguments that other UI calls use. The main menu buttons pass 0f, 0.5f, and the resource panel Frame passes 1f, 0f to hug the right edge, so those floats read as horizontal and vertical anchors. These three calls silently inherit the anchor from the shorter overload. If that overload's defaults change, or it disappears as the button constructors get reworked, the pre-game icons could drift or stop compiling, and nothing at the call site would show what placement was intended.

I'll add 0f, 0f to all three calls so each button is explicitly anchored top-left with its 5,5 offset and 45×45 size. That is probably the placement these lists rely on now. I'm not redefining the default, because other callers of the short overload may expect something different. The child Picture and ApplyTheme calls stay as they are. A check should confirm that a unit, a spell and a building button each end up at the same top-left offset as before and still respond to click and focus.